Some of the console's messages are written with a [COMPONENTNAMELIST] placeholder: the message at the end of an install or uninstall chain, and the "are you sure you want to maintain" question. Today the placeholder appears in the dialog word for word. The user sees raw template text instead of which components are affected. These dialogs should show the actual component names the message refers to, such as "Server and Client", so the user knows what is being installed, removed or maintained before and after confirming.

The console's MessageDialog routes all text through Brand, which replaces only [PRODUCTDISPLAYNAME] with OemData.Instance.ProductName. Any [COMPONENTNAMELIST] in a resource string passes through untouched. Brand is static and knows nothing about the caller, so it cannot work out the component names by itself. They have to come from whoever raises the dialog. That is the chain-finish handler, which knows its installers, and the maintain handler, which knows the component it was clicked on.

I'll give Brand and both Show overloads that take buttons a trailing params string[] componentNames, and replace the placeholder with the names joined by ", ". Using params keeps every existing call compiling unchanged. Brand is also called directly with a single argument, for example for the EULA footer, and that still works. With no names, the placeholder becomes an empty string. That is tolerable for messages that never carry it. The cross-thread path in Show re-invokes itself through owner.Invoke, so the names must be passed into that lambda too. Otherwise a call from a worker thread would lose them. I'll also update the class summary to mention the new substitution.

Callers need the names. The installer chain gets a ComponentNames property that maps each installer with IsComponentInstaller to its display name through InstallationData.GetComponentNameById. The finish handler passes chain.ComponentNames. The maintain handler passes GetComponentName(sender). Tests should assert on text that only appears after substitution. Examples are "uninstallation of these Server and Client of" after a removal, and "maintain the installation of multiple components of TaskCentre:\nWorkflow Components" for a repair. A bare keyword would match even when the placeholder is left in place.